The STM import code does not build cleanly because the bare `UNIT_SYSTEM` name it uses is ambiguous. We want the import to compile and behave as before, so the new STM import tests can build against it and exercise a real import.

Right now the code compares `Document.ProjectOptions.UnitSystem` to the unqualified `UNIT_SYSTEM.US`. When they match, it sets `M_To_Feet` to the metric-to-US linear conversion factor from `UnitMapperLib.UnitLookupClass`. Otherwise the factor stays at 1. The name `UNIT_SYSTEM` probably resolves to more than one type: the project's own enum in `Autodesk.SOLLETRO.SSA.Data` and a similarly named type from the unit-mapper namespace, which supplies `UNIT_ID` and `UNIT_SYSTEM_TYPE`. I still need to confirm exactly which imports collide.

I could drop a using directive or add an alias, but other code in the file probably relies on those imports. Writing `Autodesk.SOLLETRO.SSA.Data.UNIT_SYSTEM.US` at this one comparison is the smallest fix that states the intent and changes no behaviour. The branch logic and the conversion call stay as they are. The new test writes a US-unit .stm file ("SI Units?" is #FALSE#) with three lines, an inlet with drainage area and an FHA IDF block. It should check that the import yields the expected nodes, pipes, subbasin and IDF data, and that the log reports those counts.